When an automatic login fails, the login screen stays up but never learns that a newer version exists, so it shows no update notice. Also, when an update is required, the update dialog opens without the update state its download needs. Both should work.

Today, when the automatic login succeeds, the callback runs OnLoginSuccessful, and the follow-up checks presumably include the version check. On failure, nothing happens, so the login view model never learns about a newer release and its notice stays empty. I fire _loginViewModel.RefreshUpdateAsync() as a discard in the else branch. The login screen should own its own notice, and this keeps the call from blocking the UI callback. Any exception there probably needs handling inside that method, so I should check it.

In the release-notes path, when _updates.IsUpdateRequired and published is not null, the code opens the update log with autoShow and returns. It never sets the banner and version state that the dialog's download relies on. I await CheckForAppUpdateAsync() before OpenUpdateLog. The comment says it reuses the result just fetched, which I should confirm so this does not cost another request. Tests should cover two things: a failed auto-login triggers the refresh, and a required update fills in the update state before the dialog opens.